Across the Crestron.SimplSharp.Reflection wrappers, many getters and methods store the wrapped result in a local, test it for null, and return it anyway. This noise adds nothing and hides the real logic. These methods should return their results directly, with no change in behaviour for callers.

In this file the Assembly property guards with a RestrictionViolationException. It then assigns Assembly.Create(_Module.Assembly) to retval, returns null when retval is null, and returns retval otherwise. That null check is a no-op, since both branches give back the same value. GetType(className) also passes MemberInfo.Create<CTypeImpl>(_Module.GetType(className)) through a temporary for no reason. I return the factory results directly. I keep the restriction check and the try/catch around TargetInvocationException as they are, so exceptions and null results still pass through unchanged.

The same pattern repeats in the assembly, type, parameter and method wrappers, so I apply the same collapse there for consistency rather than fix this file alone. The edge case to keep intact is a null from the underlying call, for example a missing type. Returning the expression directly keeps that null. A test should check that Module.GetType with an unknown name and the Assembly getter give the same results as before, including null.